The FFT view's configuration display still refers to the Inspectra config property names Preprocessing, MaximumFrequency and VisualUpdateRate, which are probably no longer valid. The preprocessing profile, maximum frequency and update rate columns should again build and show the right values.

Right now the converter checks ConfigDisplayType against InspectraConfigProperty.Preprocessing, MaximumFrequency and VisualUpdateRate, then returns the matching wrapper value: PreprocessingProfile, MaxFrequency or VisualUpdateRate. Those enum members are probably now called PreprocessingProfile, MaxFrequency and UpdateRate. I only need to point the three comparisons at the new names. The wrapper properties they read stay as they are. So does the ApplyNotAvailableString handling, including the empty-profile check. The DeltaFrequency branch is not part of this rename.

The view now also has its own ViewConfigProperty enum. Its entries reuse the Inspectra numbers 1000 to 1003, with All as -1. I could compare against that enum through a cast. But ConfigDisplayType is typed as the Inspectra enum, so keeping the comparisons on InspectraConfigProperty is simpler. The matching numbers keep the two enums interchangeable through an explicit cast wherever the view enum is used.

Other spots that set ConfigDisplayType with the old names, such as markup or code-behind, still need a look. A test should check that each of the three display types returns its wrapper value, or the not-available string when the value is missing.